The scroll-centering component misbehaves in two cases. When every child in a horizontal row is inactive, refreshing child positions fails instead of leaving the row with no positions. In a vertical list with spacing between items, the lowest scroll offset is too small, so the last items can never be brought into place. Both cases should work cleanly.

In the horizontal branch of GUIScrollRectCenter, I collect only the active children into childrenList. The old comment already admits that the next line needs at least one of them. With every child inactive, the code goes on to read the first entry's size and throws, because there is nothing there. I'd rather stop early with no positions than guard each later access. That leaves the position list empty, so a later GoToIndex(0) probably throws an out-of-range error, and the test can assert exactly that. GUIScrollRectSnap builds its own list the same way and needs the same early exit.

In the vertical branch, the scroll limit is child count times the preferred height, minus the view height. That ignores the gaps from verticalLayout.spacing, so the content is taller than this limit suggests. Positions are clamped between 0 and the largest offset, so the bottom items stop short. I'll add (childCount − 1) × spacing to the limit. The tests should then check the offsets at the tail indices: items near the end clamp to the same spot, and the last one reaches the bottom.